The end-of-match screen gets placements and outcomes wrong. Every defeat or concession shows the place with an "rd" suffix, so players see "2rd", "4rd" or "5rd". Worse, once a player has been knocked out and has seen their Defeat, a later draw among the remaining players can still run the victory path for them. Conceding or quitting after the end panel is already up also runs the concede flow again. A finished match should keep its result: correct ordinals (1st, 2nd, 3rd, 4th…), and no second payout or overwritten result.

In `testVictory` the condition reads `(nbrPlayer <= 1 || parent.childCount <= 1) && !this.gameover || draw == true`. Because `&&` binds tighter than `||`, a draw bypasses the `gameover` guard entirely. So a player who already lost still enters the victory branch when the last opponents go out together. That branch forces `nbrPlayer = 1` and writes "1st !" over the defeat panel, and probably pays a win on top of the defeat already paid. The fix is to move `draw == true` inside the parentheses so that every trigger, draw included, is gated by `!this.gameover`. I prefer that to adding a separate draw check elsewhere, because the guard is already there and only the grouping is wrong.

The concede handler has a related gap. It runs the RPCs that decrement `majPlayer`, updates the info menu, cancels invokes, starts `panelEnd` and rewrites the panel text to "Concede", even when the end panel is already active. In a finished match, conceding or quitting (the quit path probably ends up here) would re-broadcast a player loss and replace a proper Defeat or Victory text. I'll return early when `panelend` is active. I'll place the check after `cancelMenuExit()` so the menu still closes, and before any RPC so nothing is sent for a match that is already over.

For the ordinals, both the concede text and the defeat text hardcode "rd", using `nbrPlayer` and `nbrPlayer + 1` respectively. A small helper mapping 1→"st", 2→"nd", 3→"rd", anything else→"th" covers the placements a match can produce, since there are only a handful of players. I won't handle 11th–13th or 21st-style numbers. The victory branch keeps its literal "1st !", which is already correct.

Tests need to pin down several things. The expected strings in the match-end theory become "2nd", "4th", "5th" and "Concede 5th". The knocked-out-then-draw scenario needs a full test. A player is eliminated, two IAs go out, and the elimination mark appears. Then the last two go out together for a draw, and a quit follows afterwards. The panel should still read "Defeat... 5th", coins should stay at the defeat payout, points should drop only once from the set starting value, and `nbrGameWin` should stay at zero. Other tests touching IA behaviour change alongside, but they are separate from this fix.